List screens need to filter items by a user-typed search term the way SQL LIKE does. Today string values offer no such case-insensitive match. Plain text should match anywhere in a value, and "%" wildcards should allow anchored patterns, so in-memory filtering behaves like database filtering.

StringExtender currently has helpers such as EqualsIgnoreCase, which does an ordinal, case-insensitive comparison of whole values. There is nothing for partial, pattern-style matching. The new paging parameters probably carry a Search string that callers want to apply to in-memory lists. I am adding a Like extension on a nullable string. A null value or an empty pattern returns false. A pattern without "%" becomes a case-insensitive Contains using InvariantCultureIgnoreCase. A pattern with "%" becomes a regex anchored at both ends, where each "%" maps to ".+" and everything else in the pattern is escaped with Regex.Escape, so dots or brackets typed by the user stay literal.

I use Singleline so that a wildcard also spans newlines. Note that ".+" requires at least one character, unlike SQL's "%", which also matches nothing. The summary documents this. Tests should pin down:
- null value and empty pattern both give false,
- a substring match ignores case,
- "a%c" matches "abc" but not "ac",
- regex metacharacters in the pattern are taken literally.